This view model has a few readability problems that keep tripping up maintainers. The local variable for each communicator widget is spelled with a Cyrillic "с" that looks like a Latin "c", so searching for "communicatorWidget" does not find it. The alarm timer is stopped with bare -1 values. The error-register loop makes a redundant copy of its loop variable. I want these cleaned up with no change in behaviour.

The widget-loading loop names its local with a first letter that is not the Latin "c". It compiles, but it silently breaks search and can confuse anyone who retypes the name. I'll rename every use of it to plain Latin communicatorWidget. It has four uses in that block: the plugin lookup result, the null check, the InitializeCommunicatorWidget call and the Communicators.Add call. It is local, so nothing outside that block can refer to it. In Dispose, alarmLogicTimer.Change(-1, -1) stops the timer, and Timeout.Infinite is the named constant for -1. Using it says what the call does without changing it. The file probably already imports System.Threading for the timer, but I still need to confirm that Timeout resolves.

In the error-register loop, registerErr is copied into register before the FindAll lambda captures it. That copy guards against the pre-C# 5 rule that foreach variables were shared across iterations. Since C# 5 each iteration gets a fresh variable, so naming the loop variable register directly keeps the same capture behaviour, assuming the project builds with C# 5 or later, which I should check. I'm not changing any logic, so the existing tests only need to pass. A test that builds the error-message names for a register backing several parameters would confirm that all of those parameters are still listed.